On the object selection page, the "most recently viewed" section never appears, even when the user has recently opened objects. The MRU check that is supposed to run while loading portfolios never fires. Users should see their recently viewed objects at the top of the list again. Count updates should also see that section. Overlapping loads must not fill the list twice.

In the portfolio loading method, a local `PortfolioVM mruPortfolio = null;` shadows the field of the same name. It is never assigned, so the MRU check further down never runs and the field is never set for later count updates. `PopulateMruList` exists and builds the synthetic section with Id -1 and an empty customer id. It returns null when the cache has no recent objects. Nothing in this path calls it. The obvious fix is to assign the field from `await PopulateMruList()` right after `Portfolios.Clear()`. But that puts an await between the clear and the refill. Two overlapping loads could then both clear, then both refill, and the list would end up duplicated.

So I read the MRU cache through `GetMostRecentlyUsedLists()` before clearing. `PopulateMruList` becomes synchronous and takes the already-read `MostRecentlyUsed`, which keeps the clear and the refill together with no break. The null and empty cases still return null. The recently viewed objects need their `AllowedProcesses` read back from the cache so they can open before counts load, so that property gets a JSON attribute. A test should pin down two things: the MRU section appears when the cache holds objects, and it is absent when the cache is empty.